A page's data has no way to say that rendering is finished. It is only ever idle, sizing or rendering. The render pipeline needs a finished state, covering both a successful bitmap and an error. It also needs empty lead-in pages before a song's first page, so the song keeps its absolute page numbers.

Today PageViewData.DataState has three values: Idle, Sizing and Rendering. Once a page's bitmap or error is final, nothing marks it. Finished pages fall back to Idle, which is the very state the render queue probably uses to pick pages to render. So I am adding a terminal state, VALID, after Rendering. Putting it last keeps Idle at 0, which is probably what a default-constructed page holds. I am not reusing Idle with a flag, because a flag would mix up "never tried" with "done". The same state covers a bitmap and an error, since either way the page should not be queued again.

I also need empty starter pages that hold a song's absolute page numbers. CreateBlankStarter builds a page with only AbsolutePage set and marks it VALID straight away, so it never enters the queue. Other code that checks Song or HasBitmap still needs a look, to make sure a blank page causes no trouble. Reset returning to Idle makes a page eligible again. A test should check that a blank starter is VALID, holds the given absolute page, and is skipped by the queue.